The state dump in Esimerkki.Tila counts ducks and blood splatters with its own private counting helper. It should use the world's shared way of finding objects by component instead, so the dump counts objects the same way the rest of the code does.

Right now Tila builds a one-line state string. It counts AnkkaVihollinen and VeriRoiske objects through a private generic helper, Maara<T>. That helper walks Maailma.objektit and checks GetComponent<T>() != null. Maailma already offers Kaikki<T>(), so this class keeps a second copy of "find objects by component" logic. If that logic ever changes (inactive or destroyed objects, subclasses), the dump could quietly report different numbers than what the game itself sees. I want to drop Maara and call Maailma.Kaikki<AnkkaVihollinen>().Count() and Maailma.Kaikki<VeriRoiske>().Count() directly.

I'm assuming Kaikki returns an IEnumerable that LINQ's Count() works on. The class already used Count with a predicate, so System.Linq is in scope. Whether Kaikki filters exactly the way Maara did still needs a look; if it skips some objects, the counts in the string change. Maara seems to have no other callers in this file. A test should compare the ankat= and roiskeet= values against known spawn counts, including zero.